The PL/SQL rule for invalid function arguments (VEPLSQLRule29), along with its sibling rules, still uses the old rule vocabulary: Reliability/Blocker, VELanguage.PLSQL, VEMatchType.Normal and FindMatch.Normal. It also imports a namespace it no longer needs. The rule should be classified as a Critical bug, use the current language, match-type and find-match values, and report its findings the same way as the other migrated rules.

Right now the parameterless constructor of VEPLSQLRule29 passes VERuleType.Reliability, VERuleImpactLevel.Blocker, VELanguage.PLSQL and VEMatchType.Normal. The full constructor defaults matchType to VEMatchType.Normal. When isInValidFunctionArgument flags a call, the rule builds its SearchMatch with FindMatch.Normal. Rules 27 and 28 are moving together to Bug/Critical, Pl_Sql, VEMatchType.Text and FindMatch.Items, and 128 and 130 move to Bug/Minor with the same match and find values. So this rule should follow the same mapping rather than get a scheme of its own. Blocker maps to Critical here, consistent with its siblings.

The change is a straight substitution of values. RemediationCost stays 3, and the detection logic and how the match gets its ReferencedRule are untouched. The Common.Intl using goes away because nothing here probably needs it after the switch; that should be confirmed at compile time. I also need to check that the remaining rules in the engine are migrated consistently. A test should construct the rule with the default constructor and assert its type, impact, language and match type. It should also feed in an invalid argument and assert that exactly one SearchMatch is produced, with FindMatch.Items and ReferencedRule set.